The serializer for blame_messages.ErrorCode writes the wrong wire numbers for two codes. Wire 123 should carry ADD_EFFECT_FAILED, not NAME_EXIST, and wire 462 should carry TIGGER_ATTACH_ALREADY, not NOT_ENOUGH_ITEM. Without the fix, peers decode these errors as the wrong ones.

The write path in AlvoTra is a long if/else chain that compares `code` against each ErrorCode member and writes a fixed integer with ProtoWriter.WriteInt32. Two branches test the wrong member for their number. The branch that writes 123 matches NAME_EXIST, and the one that writes 462 matches NOT_ENOUGH_ITEM. The mapping the enum should follow gives 123 to ADD_EFFECT_FAILED and 462 to TIGGER_ATTACH_ALREADY. So those two codes probably fall through to whatever the chain does at its end instead of being written with their own numbers. I keep the chain's shape and only correct the member each of the two conditions compares against. I don't restructure it into a switch, because the narrow correction is easier to review.

Several other hand-written AlvoTra variants need the same kind of enum-to-wire correction. I also need to check whether NAME_EXIST and NOT_ENOUGH_ITEM still belong anywhere in this chain, since after the fix no branch here handles them. Their matching read path should be checked too. A test should round-trip ADD_EFFECT_FAILED and TIGGER_ATTACH_ALREADY and assert the written values are 123 and 462.